In the 国税申报 tree, group 1 (申报清册, the filing list) shows nothing. Clicking its header does not list the returns the company has to file, and no return can be opened from there. A general VAT payer should see one button per return due, including the VAT return, and clicking a button should open that return. The filing-list form should also show its 操作 column, which is hidden today. The module test should cover the list, so that a general VAT payer's filing list is checked to contain BDA0610606.

Today `ConstructLeftTree` and `AddBtnEx` on `ODBootTree2View` have empty bodies. Nothing builds group 1, and the filing list in `FxObjTemp.pubFxSbqcxx` never reaches the tree. The other groups are panels with a header label whose Tag is the group number, and `lblGp_Click` opens a group. I'll build group 1 the same way. When `pnl1` is missing I create it with its `lblGp1` header (Tag "1", text 申报清册) and add it to `pnlAll`. On every call I then remove and dispose the old `ButtonEx` children, reset `pnl1Height` to 36, and add one button per `FxSbqcxx`. Rebuilding each time keeps the list current when the header is clicked again, with no stale buttons from an earlier company.

`CreateBtnEx` probably wires `BTN_COM_Click`, which runs a command named by the Tag. Here the Tag is a form code, `YzpzzlDm`, not a command, so `AddBtnEx` unhooks that handler and hooks `BTN_QC_Click`. That handler looks the code up in the list and calls `UpdateStategd` with its GDSLXDM and `ZsxmDm`, falling back to "9999" when `ZsxmDm` is null. If the code is not found, the click does nothing. Each button sits one row below the previous one, and `pnl1Height` grows to match. I only resize the panel when it is already open (height over 36), so a collapsed group stays collapsed. On the form, the 操作 column becomes visible.

In the test, the seeded company gets `NSRLB = 1` so that it counts as a general VAT payer. The test invokes `lblGp_Click` on the label tagged "1", collects the Tags of the `ButtonEx` controls in that panel, and asserts that BDA0610606 is among them. It relies on the header click leading to `ConstructFxQingce` and this rebuild, which I still need to confirm in `lblGp_Click`.